The delete rule for a vacation calculation method's annual-discount and detail rows is set one way in the parent configuration and the opposite way in the child configurations. Which rule EF Core ends up using is therefore unclear, and the model may not match the database schema. The wanted outcome: both sides of each relationship agree, the model matches the database's restrict behavior, and the comments state the rule that actually applies.

Right now the method config sets OnDelete(DeleteBehavior.Cascade) on both VacationCalculationMethodsAnnualDiscountNavigation and VacationCalculationMethodsDetailNavigation. The annual-discount and detail child configs set Restrict on the same foreign keys (VacationCalcCode). EF Core keeps only one delete rule per relationship, so the result depends on which configuration is applied last. The comments on each side even admit the two must be kept in agreement, yet they disagree. The database (StartPersonal) has these constraints as restrict, and the Remove path already deletes the deduction rows before their method. So Restrict is the correct choice. Switching the children to Cascade would make the model claim behavior the schema doesn't have, and could shape any generated migration the wrong way.

I'll change both parent relationships to Restrict. I'll also reword the parent comment and the two child comments so they say Restrict instead of Cascade. It still needs a look whether anything else relies on EF cascading deletes for tracked children when a method is removed. If some path deletes a method without first removing its rows, it will now fail. A test should delete a method that has detail and discount rows through Remove and confirm it succeeds. It should also check that both relationships' DeleteBehavior in the built model is Restrict.